The gnat trapping tests never check what happens when a player whose progress is already at the 5-gnat mark does the five-gnat spotting run again. Redoing an activity must not lower saved progress. Without a test for this, a regression that wipes a player's progress could ship unnoticed. A test is wanted that pins the progress in place on replay.

The gnat test already drives a first pass through spotting. It checks that SpottingDone and TrapHelp appear and that the TrapAGnat label sits at half alpha. It never opens GnatTrapping with progress already at Progress.TRAP_A_GNAT_COMPLETED_5_GNATS and repeats the run. Whatever code writes progress on finishing spotting is probably a plain "set", or probably a "max". Only a replay would tell the two apart. I want to add that replay right after the first pass and before the existing Open with the extra argument 2, so that later steps keep their own setup.

The command script is "tap SpotAGnat", "wait 1", then five repeats of "tap Next" and "wait 0.5". I build the repeats with Enumerable.Repeat and string.Concat, which needs a System.Linq import. Five matches the five-gnat run, and SpotAGnat5 is already named in the test. The assertion needs both parts. SpottingDone showing proves the run really finished. PlayerPrefsManager.GetGnatTrappingCurrentProgress() still equalling TRAP_A_GNAT_COMPLETED_5_GNATS proves nothing lowered the progress. If the test fails, I probably need to clamp the progress write in the game code.